The traversal detector misreads two common situations. At a climbable wall it sometimes reports an obstacle top at ground level instead of the real top. It also flags the player as on a narrow surface whenever one side of them lacks support, so walking along the edge of a wide platform counts as balancing on a beam. Both should report what is really there.

The obstacle step takes the forward hit point and casts a ray down from 2.5 above it to find the top surface. Because the origin sits exactly on the hit face, the down ray can run along the face plane and come back with the floor at its foot rather than the obstacle's top. The player then misjudges a low climbable wall. I want to nudge the origin 0.05 back along the negative hit normal, so it starts just inside the obstacle's footprint. That is cleaner than widening the ray's range or filtering hits by height. The 2.5 rise and the 3-long reach stay the same, so the reachable band of tops does not change.

In the narrow-surface check, centerSupported combined with the left or right probe missing already sets isOnNarrowSurface. That is wrong for an edge of wide ground. I need both side probes unsupported before it counts. A test should put the player at the edge of a wide floor and expect false, and on a thin beam expect true. A second test should back the player into a one-metre climbable wall and check the top is found above the floor.